The generated Initialize-* model cmdlets, including Initialize-PolicyIdsEventFlowData, don't compile. Their cmdlet attribute looks for the Initialize verb in the wrong PowerShell verb class, and the files carry stale utility imports. The cmdlets need to build and keep their current names so scripts can keep calling them.

This cmdlet takes no parameters and only emits a PolicyIdsEventFlowData with constructor defaults. Its Cmdlet attribute reads the verb from VerbsCommon.Initialize, but PowerShell defines Initialize on VerbsData, so that reference does not resolve. I could write the literal string "Initialize" instead. I'd rather use VerbsData.Initialize, because it keeps the typed, approved-verb constant that the rest of the attribute style relies on. It also yields the same verb text, so the exported name Initialize-PolicyIdsEventFlowData stays the same for callers. The file also imports EvteTo.Sdk.Utils and EvteTo.Sdk.Utils.Pagination. Nothing in a parameterless cmdlet like this one probably needs them, so I'll drop both. I still need to check that no type from those namespaces is used further down.

The same fix applies to every Initialize-* cmdlet in this namespace, not just this file. Other files have the same attribute mistake alongside stray EvteTo.Util or EvteTo.VimAutomation imports, and those should go the same way where they are unused. A test should confirm three things. First, the module builds. Second, Get-Command finds Initialize-PolicyIdsEventFlowData with the verb Initialize. Third, running it returns a PolicyIdsEventFlowData whose properties match a freshly constructed instance.